The plug-in discovery test only expects the Mass Email, SMTP, Excel and Word export plug-ins and the SQLite import plug-in. CSV export and the CSV and APPro7 import plug-ins are now shipped too, and the test should check that they are found through the manifest, in the order the factories list them.

The test asks the controller for its Manifest, builds an ExportFactory, PrintFactory and ImportFactory from it, and hands each factory's GetPlugins() result to AssertPlugins along with the expected type names. Right now the export list has four names and the import list has only LanviRio.Import.Sqlite.SqliteImport. With the CSV export and the CSV and APPro7 import plug-ins in the manifest, those expected lists no longer match what the factories return.

I'll add LanviRio.Export.CSV.CsvExport to the export list, between SMTP and Excel. For imports I'll expect CsvImport, then SqliteImport, then APPro7Import. AssertPlugins probably compares order as well as membership, so the order in the test has to follow the manifest's order, and I still need to check that in the manifest. The print plug-ins stay as they are. The type names must be exact, because the toolbar-button part of the test looks plug-ins up again by type name in a new factory.